Many screens (modules, structures, expenses, services, reports, families) pick a translated name or description by repeating the same inline lookup on the current language code. Consolidate it so every screen resolves translations identically, and future fixes to the fallback only need one edit.

Today each view model repeats the same expression on an I18N dictionary. If it contains TwoLetterISO, it returns that entry. Otherwise it returns NameI18N.Values.FirstOrDefault() or DescriptionI18N.Values.FirstOrDefault(). The structures view applies it to NameI18N and DescriptionI18N for each article, and the copies elsewhere differ only in the receiver. Any change to the fallback rule means hunting down every copy. The copies can drift apart, and the comments already disagree about what was checked.

I'll add one NameInLanguage helper that takes the dictionary and resolves it against TwoLetterISO. It probably belongs in a shared base view model, since all these classes already use TwoLetterISO, though I still need to confirm where that property lives. The helper must keep today's behaviour: an exact key match first, then the first value, and null for an empty dictionary. A null dictionary throws today, and I won't quietly change that. Every call site gets converted. Tests should cover a present key, a missing key with other translations, and an empty dictionary.